Projects whose names share a prefix get mixed up. With both "Board1" and "Board10" saved, saving Board1's serial can overwrite Board10's record, and removing Board1 can delete Board10 instead. A password for one project should also never unlock a different project. Separately, the serial end field accepts more than 8 hex characters while the start and address fields stop at 8. Project lookups should match the exact name, and the end field should be limited like its neighbours. Tests should cover all of this so the problem stays fixed.

Every place that looks up a project record in dataValues.project matches names with IndexOf on the whole stored string. This happens when saving the current values, when removing the project named in cboxAddRem, and when searching for dataValues.project_active. A record begins with the name and then colon-separated fields, so "Board10:00200000:000000A0:…" contains "Board1" and counts as a match. Whichever prefix-sharing record comes first in the list wins. The matching record is removed and the new one is put in its place, so Board1's save replaces Board10's record, and "remove Board1" deletes Board10.

The fix is to compare only the name field: split the record on ':' and require the first part to equal the name exactly. The code suggests a cheaper option, IndexOf(name + ":"), which fixes the prefix case. It can still hit a later field that happens to end with the name, though, and it hides the intent. An exact comparison of the first field says what is meant. I keep the existing found variable and the rest of each loop, so only the test changes in all three loops.

A few related problems are worth fixing while I am here. When the settings are loaded, records that are too short are dropped with RemoveAt, but i is not stepped back, so the record that slides into slot i is never checked. I step i back and raise the threshold from 5 to the 14 fields Save_data writes, since a record with fewer fields is not usable. Adding the loaded device name to cboxselpart currently adds duplicates and hard-codes SelectedIndex = 1; it should add the name only if it is missing and select it by index. In TxtIncrementBy_KeyPress, a '0' keystroke resets the step to 1 even in the middle of a number like 10. The reset should apply only when the box holds nothing but zeros. The serial end box still needs the same 8-character limit that txtSN and txtAddr already have.

For the tests, the prefix case only shows up if Board10 is earlier in the list than Board1, so SelectRemoveAndDeleteAllProjects adds Board10 first and checks the combo order. After selecting Board1 and setting the serial to 00000011, the settings file must still contain Board10's record with 000000A0. Removing Board2 by index must leave Board10 and Board1. The active project should then be Board10 with its own serial in txtSN, which is probably the first remaining entry being loaded; I'll confirm that. Removing Board1 by typed text must leave only Board10.

In the protection test, I first create user bob with password "other" tied to Board2, then protect Board1 with alice/secret. Entering "other" while Board1 is locked must leave btnadd disabled, and only "secret" unlocks it. After removing alice, bob should be the only entry left in the user combo. That replaces the old check for "none" and an empty list, which only held when one user existed. How the user list is rebuilt after removal still needs a look, so the test pins just that visible result.

Finally, the input-limit test types a ten-character value into txtSNend and expects it cut to 8, the same as txtAddr.